The interceptors, the command action type enums and the common workflow exceptions and responses now live under the Core namespaces rather than Shared. The insured-creation command helper still points at the old Shared locations. It should reference the Core namespaces so it compiles along with the rest of Core.

This helper in FendeVan.Core.Workflows.Insureds.Commands.Helpers imports FendeVan.Shared.Infrastructure.Interceptors and FendeVan.Shared.Workflows.Common.Exceptions. When it publishes the policy-updated notification, it fully qualifies the action type as Shared.Infrastructure.Types.Enums.CommandActionType.Add. Those types are being relocated into Core: Infrastructure.Interceptors, Infrastructure.Types.Enums and Workflows.Common. Sibling command handlers, such as the coverage, transaction, rate and annuity ones, are switching their usings in the same way. Once the move lands, this file's old references will probably stop resolving.

The fix is to point both usings at the Core namespaces and rewrite the qualified enum as Core.Infrastructure.Types.Enums.CommandActionType.Add. I keep that reference qualified rather than adding a using, to match how the other handlers write it. The Ninject usings stay on Shared, because those are not moving. The DatabaseContexts.Factory import stays as it is here, although other files drop it, so that one still needs a look. Behaviour does not change. The check is that the project builds and that existing insured-creation tests still see the Add action type on the notification.